The BoxEdit command code contains local names that describe the wrong thing, which makes it hard to read and easy to break. The settings setters keep the previously stored value in a variable that suggests a local-mode flag. The CPlane bounding-box code calls a world-to-CPlane transform "cPlaneToWorld". The relative-move code uses opaque names like transformU4, and pivot-mode branches compare against bare 1 and 2. Rename these so each name says what it holds, use named pivot modes instead of bare numbers, and change nothing about behaviour.

The three settings setters, for double, int and bool, share one shape. Each reads the current value with GetSetting, saves the new value with SaveSetting, and when the two differ writes to the plug-in's "BoxEdit" settings child and raises PropertyChanged. The old value sits in a variable called inLocalMode, which has nothing to do with local mode and suggests a flag. I'm renaming it to storedValue in all three. The comparison and the order of reads and writes stay exactly as they are.

The bounding-box code is worse because the name contradicts what the variable holds. The variable is called cPlaneToWorld, but it is set to Transform.ChangeBasis(Plane.WorldXY, m_plane), and the comment beside it says this gives world-to-plane coordinates. That is the direction GetBoundingBox needs to produce a box aligned to the CPlane. Anyone who trusts the name might "fix" it by swapping the arguments, so I'm renaming it worldToCPlane. The relative-move code uses transformU4, transformU5 and transformU6, which carry no meaning. The first is the same world-to-CPlane basis change. The other two are ChangeBasis(CPlane, Plane.WorldXY), which maps back to world. Calling them worldToCPlane and cPlaneToWorld makes the round trip easy to follow.

I considered keeping one shared instance of each transform instead of building it inside each CPlaneMode block. That would change structure and is beyond a naming pass, so each block keeps its own local. C# allows the same name in sibling blocks, but I still need to check that no enclosing scope in that method already declares worldToCPlane or cPlaneToWorld. Otherwise the compiler will report a conflict.

For pivot mode, the comment already says 1 is gumball and 2 is block insertion point. I'll compare PivotMode against (int)EPivotMode.MdGumball and (int)EPivotMode.MdBlockInsertionPoint. PivotMode is compared as an int, so the cast is needed. I'm not changing the property's type, because that would spread to bindings and stored settings. The main risk is the enum values: I have to confirm that MdGumball is 1 and MdBlockInsertionPoint is 2. If either is off, the gumball branch or the forced local mode for blocks will quietly switch to the wrong case. Mode 0 and any other value must still fall past both branches.

The same clean-up extends to nearby code. In the developer mesh object's draw override, a bounding box named bmin becomes bbox. In Make2D, a Make2DHelper named bboxRight becomes rightHelper, since it is a helper and not a box. An unused view_index local there is also dropped. None of these touch logic. Other uses of these locals may sit further down in the same methods, so I'll let the compiler find any reference I miss.

Behaviour should stay the same, so the tests guard against regression and add no new cases. With bUseCPlane on and a rotated CPlane, the box from the bounding-box routine should match the box computed before the renames. A relative move in CPlane mode should land at the same world point. Setting a double, int or bool property to its current value should raise no PropertyChanged, and setting a new value should raise it once. PivotMode 1 should still use the gumball pivot, and PivotMode 2 should still force LocalMode true with EnableLocal false.